The generated serialization code for the ArenaRoom20130903 type model is cluttered with casts that do nothing. Calls that keep unknown fields cast each message to IExtensible. Calls that start nested list entries cast each element to object. Other readers and writers repeat the same kind of casts around GetType and NoteObject. The noise makes the read and write paths harder to read and review. I want these casts gone throughout the model, with output byte-for-byte identical. Unknown fields must still be retained and replayed, and the subtype check, nested entry lengths and empty-message handling must not change.

Each Read method in this file ends its field switch with a default branch. That branch creates the message if it is still null, registers it with ProtoReader.NoteObject, and then calls reader.AppendExtensionData with obj cast to IExtensible. Each Write method ends by passing obj, again cast to IExtensible, to ProtoWriter.AppendExtensionData, so retained unknown fields follow the known ones. The writers for repeated message fields (TCltHotSell, TCltIntensifyInfo, TCltIntensifyCoolDown, TCltIntensifyStar and the gold tank list) cast each element to object before ProtoWriter.StartSubItem. The single nested entry near the end of the file gets the same cast.

None of these casts changes which value is passed. The message types are probably IExtensible already, since the reader stores extension data on them and the writer replays it. If so, the conversion to the interface is implicit, and any reference converts to object implicitly. The casts only add noise. I want to drop them everywhere in the model, including the redundant GetType and NoteObject casts in the other readers and writers. I do not want to wrap the calls in a helper, which would only move the noise elsewhere.

There is one useful side effect. An explicit interface cast on a class that is not sealed compiles even when the class does not implement the interface, and it only fails at run time. Without the cast, the compiler has to prove the conversion. So if any message type lacks IExtensible, the build will tell me, and I need to check the types the build flags.

The real risk is overload resolution. I still need to look at ProtoWriter.StartSubItem. If it has an overload taking something more specific than object, removing the (object) cast could route these calls to a different method. The same check applies to both AppendExtensionData methods, in case an overload exists beside the IExtensible one. If only the object and IExtensible signatures exist, each call resolves exactly as it does now.

Null cases stay the same. In every Read, obj is assigned before the extension call, so the receiver is never null there. In Write, the nested Write for a null list element still fails on its first GetType call, as the existing comment says, because removing the cast changes nothing about evaluation order. StartSubItem and EndSubItem remain paired around exactly one nested Write. The empty-stream path still builds and registers a new empty message.

Tests should pin down the observable behaviour rather than the syntax:
- A message carrying an unknown field number reads and writes back to identical bytes, with the unknown field after the known ones.
- A list message such as TSM_TANK_HOTSELL round-trips with correct nested lengths, and lists with zero, one and several entries all work.
- An empty input still yields a non-null empty message.
- Passing a derived instance to a writer that checks the exact type still throws through ThrowUnexpectedSubtype.

If serialized output from before and after the cleanup can be compared for a fixed set of messages, that comparison is the most direct proof that only the source text changed.